The web host has no way for a card programmer to connect. The programmers' comms component opens a websocket to /scp on the server, but the host serves no such path, so a programmer's link never reaches the card-programmer service. The host should accept websocket connections on /scp, hand each one to that service, and keep the request open for as long as the programmer's session lasts. Other requests to /scp should be rejected as bad requests. The product's key resource is not available yet, so no programmer should get a session, and the host should end the socket.

Today the web host's startup maps only the controllers. There is no websocket middleware and no route for /scp, so a programmer's connection attempt has nothing to talk to. CardProgrammerService sits behind ICardProgrammer, and its AddSocket takes the socket, a completion source that signals when the session ends, and a key. Nothing in the host calls it.

The fix belongs in the startup. I turn on UseWebSockets ahead of UseRouting, then map "/scp" to a small handler next to MapControllers. I could write a controller action or a bare middleware instead. But a socket that has to hold the request open until the service says the session is over fits a plain endpoint delegate better than MVC model binding, and mapping it explicitly keeps the path in plain sight. The handler returns 400 when the request is not a websocket upgrade. Otherwise it accepts the socket, resolves ICardProgrammer from RequestServices, calls AddSocket, and then awaits the completion source's task. Without that await the request would finish and Kestrel would tear the socket down under the service. The key argument is null because the product's key resource does not exist yet, and I say so in the doc comment so nobody mistakes it for an oversight.

That null key has a direct consequence: the service cannot read the programmer's first message, so no programmer ever gets a session and the host ends the socket. That is the behaviour to pin down now, not a working handshake. In the web host tests, the port is currently a local in the constructor and only feeds the Kestrel endpoint URL and the HttpClient's base address. I turn it into a _port field initialised from FreePort() so a test can build a ws:// address to the same host.

The test waits for "Application started" and connects a ClientWebSocket to /scp. It sends one text message shaped like a programmer's first message, a small JSON body encrypted with CryptoHelper and base64-encoded, then asserts that ReceiveAsync throws WebSocketException. The same 30-second CancellationTokenSource covers the connect, the send and the receive. If the host left the socket open, the receive would end in a cancellation instead, and the test would fail rather than hang.

One edge I still need to confirm is how the service ends the socket. The assertion expects an abrupt end that the client reports as WebSocketException, not a clean close frame, which ReceiveAsync would return as a normal result. I should check that CardProgrammerService really aborts or drops the connection, and that it also completes the session source, so the request in ScpAsync finishes and the connection does not linger.